When adopting a PC location fails locally, the adopt flow treats the failure as success. An exception during the takeover request should be reported as an error, so the user is not told the device was adopted when it was not.

Today AdoptPCLocation initializes bucketError, calls the server to take over the chosen device, and returns whatever error that call set. If an exception is thrown before the call assigns an error, the catch block only writes a UI trace, and the method returns bucketError at its starting value. The doc comment says this starting value is None, so a local failure reads as success to the caller, which probably moves on as if the adoption worked.

The smallest fix is to set bucketError to BucketCreationError.OperationFailed inside the catch, after the trace. This uses an existing enum member, so no caller needs a new case. I am not rethrowing, because the method already turns outcomes into error codes and callers probably expect that. The doc comment needs updating to describe the new behavior. I should still check how callers handle OperationFailed, and whether bucketInfoResponse is always set on the exception path. A test should make the server call throw and assert that OperationFailed comes back, not None.